The media stream wrapper mishandles reads at a buffer offset: it skips ahead in the stream by the offset and then writes the data at the start of the buffer. Disposing the stream does not release the native stream either, so the file stays locked until finalization. Both should behave like a normal .NET stream.

Read takes an offset into the caller's buffer, but it passes ofs to m_stream->Seek with SEEK_CUR, which moves the stream position. It then copies the bytes into buf starting at index 0. So a read at offset 2 skips two bytes of the file and overwrites the front of the buffer. The fix is to seek by 0 and copy into buf at ofs. The temporary buffer is already sized to count, so only the destination index matters. Separately, Dispose(true) has an empty try block, and only the finalizer reaches Dispose_core, which is what calls Release. I want both paths to call Dispose_core. For that to work, Dispose_core must set m_stream to null after Release, so a later finalizer pass does not release the stream twice. The comments that say only the finalizer releases the stream need updating too.

The existing test gets two more checks. First, a read of 3 bytes at offset 2 after position 15 should return 3, leave bytes 0–1 of the buffer unchanged, and fill the rest with 15, 16, 17. Second, after the using block ends, writing to the file should succeed, which shows that disposing actually releases the file.